Several UI test classes each carry their own copy of the same steps. Each copy opens a voucher from its menu, scans a barcode into it and saves it through the checkout in cash. The sales screen tests have a private helper for opening a sales invoice, and other test classes have near-identical voucher and save helpers. These copies already differ slightly: some call Application.DoEvents after saving and some do not. I want the sales screen tests to use the one shared way of opening and saving vouchers that the other suites use. That way the tests behave the same everywhere, and a change to the flow only needs to be made once.

In the sales screen test class, the private Invoice helper clicks SalesInvoiceToolStripMenuItem and picks up the opened voucherForm. It then sets barcode_txt and raises barcode_txt_KeyPress with an Enter key. The first test also does its own saving. It reads invoicenotxt and clicks savebtn while a Checkout handler presses checkout_save_btn, and it never calls Application.DoEvents afterwards. The same steps appear as private Voucher and Save functions in CreatedViewsTests and SalesAndMastersTests, and inline in the crystal report and printing tests. They are now moving to public Voucher and Save functions in the shared Screens module, so the local Invoice helper should go too.

Voucher with a Nothing quantity does exactly what Invoice did. It skips the qtytxt and addbtn_Click branch and returns after the Enter on the barcode. So every Invoice(im, code) call becomes Voucher(im, "SalesInvoiceToolStripMenuItem", code, Nothing). For the first test, Save returns the invoice number it reads before saving, which is what the inline code put into no. The one difference is the extra Application.DoEvents after the save. That probably only lets pending UI work finish before the test goes on to UPDATE the time and click backbtn. It is worth checking that nothing in that test relied on the pending messages staying unprocessed.

I do not change every save. The split-payment test opens its own Checkout handler to click split_Label_1 and type amounts, so Save's plain cash checkout does not fit it. That inline block stays. The fourth test also still saves inline. I could fold it into Save, but keeping it as it is keeps this step narrow. The local Click helper in this class is left alone. The Screens module now has its own Click(c As Control), but this class's Click(v, "backbtn") takes a form and a name, so it is probably a separate overload and should still resolve. I need to confirm there is no ambiguity once Screens is imported.

There is no new behaviour to test. What I have to confirm is that these sales screen tests still pass unchanged: the late-time case, the split-payment case, the hold-and-recall case and the fourth save case. Those passes show that the shared Voucher opens the sales invoice and enters the barcode the same way the removed helper did. They also show that the shared Save still returns the invoice number the later assertions and SQL updates depend on.